Several test classes repeat the same console-capture boilerplate: swap Console.Out for a StringWriter, run some steps, then restore it in a finally block. The tools-scene menu test is one of them. The capture should be written once and shared, so these tests stay short and consistent.

The tools-scene test in MenuTests redirects Console.Out to a StringWriter, loads PrototypeScenes.Tools, and waits 0.2 seconds. A finally block restores the original writer. The test then checks that the ten day-seeded numbers appear in the captured text. ShopTests has the same try/finally shape, and SaveOptionsTests already has a private static Printed helper that does exactly this.

I'm moving Printed into GameTest as a protected static helper and deleting the private copy in SaveOptionsTests. Each caller then keeps only its actions inside a lambda and gets back a string. A per-class copy would just spread the duplication. The helper still restores the console in a finally block, so a failing assertion inside the lambda can't leave Console.Out redirected for later tests. The test's assertions, including the three Find-is-null checks for the debug objects, stay as they are. The seeded-number check now works on the returned string directly instead of calling log.ToString().